Several helper routines in this utility class are hard to read and maintain. Their locals have meaningless names like array, array2 and array3. Some temporary variables only copy a parameter or this. Some casts and string round-trips do nothing. The thread that applies a static address is named as if it were the DHCP one. Anyone auditing the amount encoding, checksum, HMAC formatting or trusted-mode broadcast code has to decode all of this first. Please tidy these routines so their intent is obvious. Every routine must keep exactly the same behaviour and output.

This is a readability pass, so before touching anything I want to know exactly what each routine does now. DigitalizeAndConvertToASCII copies Amount into a local value. It fills a fixed-width buffer with '0' and walks it from the right, adding value % 10 to each slot and dividing by ten. It then copies the buffer into Data through a separate cursor e that starts at Offset. The XOR checksum indexes p with explicit int casts on Offset and i. CalculateHMac keeps the last 8 bytes of the SHA-256 HMAC and writes them as 16 uppercase hex ASCII bytes, using array, array2 and array3 along the way. SetTrustedModeStatic starts a background thread named DHCPThread. The PersonalUdpClient constructors assign this to a local UdpClient before setting socket options.

None of this is broken. The cost is that every name hides intent. In the amount routine, the local called amount is really a single digit. The thread name points to the wrong mode. Because Amount is an int passed by value, I can work on it directly and drop the value copy, and I'll rename the remainder to digit. The cursor e always equals Offset + i inside that loop, so indexing Data[Offset + i] writes the same bytes in the same order. For the HMAC I'll rename the three buffers hash, lastBytes and hexHMac. The casts around the nibble expressions can go, because a byte masked with an int literal, or shifted, is already an int.

There are two spots where I have to be sure the shorter form is really equivalent. In the checksum, dropping the (int) casts is only right if Offset and i are already int or widen to int implicitly. I'll check their declared types in the signature before removing them. In the trusted-mode code, the local endpoint is built by formatting ip.Address to a string and parsing it back. Passing ip.Address straight to IPEndPoint gives the same address object without the round-trip. For IPv6 addresses I believe the scope id survives either way, but that path only matters if IPv6 entries reach this branch, which still needs a look.

I could go further and rewrite the digit loop with string formatting and Encoding.ASCII, or replace the hex table with a BitConverter-based conversion. I'm deliberately not doing that. Those would change the code's shape and might differ in subtle cases. For example, the loop simply takes the low Length digits, and a negative Amount produces bytes below '0', as the existing comment warns. The task is to keep behaviour identical, so I'll keep the loops and the table and only change names and redundancies. In PersonalUdpClient, calling Client directly on the base UdpClient is the same as going through the aliased local.

Nothing else should need to change. The method signatures stay as they are. The only thread rename is the local StaticThread, which nobody outside the method can see. The log and command text built inside the thread are left alone.

Tests should pin current outputs so this refactor can be proven neutral. For DigitalizeAndConvertToASCII, cover a small amount written into a larger width at a non-zero Offset. It should be left-padded with '0', and bytes outside Offset..Offset+Length-1 must stay untouched. For the checksum, use the documented case: Seed 0 with bytes 0x01 and 0x03 gives 0x02. For CalculateHMac, use a fixed password and message against a precomputed 16-character uppercase hex string, including a byte whose high nibble is a letter. For PersonalUdpClient, check that both constructors leave Broadcast and DontRoute enabled on the socket.